The report container kinds have names that say little about what each report shows. Examples are VIEW_Request, VIEW_Service_Requests, ADM_Groups and ADM_Persons, next to misspelled names such as IncidentsQuantityForClousureClasification. These names make the report tree and the chart code hard to read and easy to mix up. The report kinds are being renamed after what they actually count, for example "services by number of registered incidents". The reports desktop tree should point at the renamed report kinds. Each node must keep the same labels, descriptions and report it opens today.

The reports desktop builds its tree of reports by creating a ReportPresentationItem for each entry. It sets ReportContainerType to a ReportContainerEnum value and fills LongReportName, ShortReportName and ReportDescription from language labels. Four entries in this file still use the old cryptic values. The request view uses VIEW_Request, the service requests view uses VIEW_Service_Requests, and under the REPORT_TYPE_ADM heading the solver group report uses ADM_Groups and the solver report uses ADM_Persons. With the enum members renamed to descriptive names, these references no longer match, so the tree has to follow.

The mapping comes from what each report means, not from a mechanical rename. The request view appears to be the over-time count of registered incidents, so it becomes RegisteredIncidentsOverTime. That is the same member the chart control now uses in place of OpenedIncidentsCountByPeriod. The service requests view becomes ServicesByNumberOfRegisteredIncidents. The solver group report becomes GroupsByNumberOfIncidents. The solver report becomes SupportRepresentativesByNumberOfCompletedIncidents. I want to check the enum definition to be sure that VIEW_Request and OpenedIncidentsCountByPeriod really were the same report before they merged into RegisteredIncidentsOverTime. If they were two distinct reports, the request node would now open a different container than before.

I am only changing the ReportContainerType assignments. The language labels stay as they are, including REPORT_TYPE_VIEW_REQUEST, REPORT_TYPE_VIEW_SERVICE_REQUESTS, REPORT_TYPE_ADM_SOLVER_GROUP and REPORT_TYPE_ADM_SOLVER. Renaming those would be a separate, user-visible job touching the translation resources. I also keep the node order and the REPORT_TYPE_ADM grouping unchanged. The only goal is that every node resolves to the renamed enum member for the report it already showed.

Other code changes in step with this. The chart control switches its case labels to the new names, such as ClosureClassificationsByNumberOfClosedIncidents, IncidentCategoriesByNumberOfRegisteredIncidents, BusinessUnitsByNumberOfRegisteredIncidents and ClosedIncidentsOverTime. It also switches its find filters from StartDateForGrouping, EndDateForGrouping and ReportContainerEnum to ReportContainerStartDate, ReportContainerEndDate and ReportContainerType. The rest of this file probably holds more entries using renamed members that I still need to look over. Anything that persists the enum as text, or compares it by name on the business side, needs a check too. A stored "ADM_Groups" string would no longer parse once the member is gone.

A test should build the tree and assert, for each node, that the pairing of label and ReportContainerType matches the intended report. For example, the REPORT_TYPE_ADM_SOLVER node should carry SupportRepresentativesByNumberOfCompletedIncidents. If it carried GroupsByNumberOfIncidents, the two ADM entries would have been swapped. The test should also check that selecting each node returns a non-null report container for a sample date range, through the renamed filter keys.